The list view code uses bare numbers 0 to 3 to pick the name, type, date-modified and description columns and subitems. This happens when restoring saved column widths, when saving a width after a resize, and when switching into and out of tile view. If the column order ever changes, these spots can drift apart without anyone noticing. They should all refer to the columns by meaning, from one shared definition.

Right now the width-restore code sets lvSecureDataRecords.Columns[0] through [3] from the registry. The values come from RegistryManager.readRegistryKeyIntForActiveUser, with defaults of 140/140/120/140. A comment warns that the order must match the list view. The resize handler switches on e.ColumnIndex with case 0 to 3 to pick a registry key name. The tile-view code touches SubItems[1], [2] and [3] to gray the type subitem and to stash and restore the date and description text in Tags. These are all the same positions written as separate literals, held together only by comments. I will use the index constants on SecureDataRecordsDataInterface: TITLE, TYPE, MODIFIEDON and DESCRIPTION _COLUMN_RECORD_INDEX. Those already describe where each field sits. I am not adding a second, UI-only set that could drift from the record layout. They need to be compile-time constants for the switch cases to build, and I should confirm that they are.

Behaviour should stay the same as long as the constants equal 0 to 3 in the same order. That is worth checking before relying on it, because a mismatch would quietly send widths to the wrong registry keys. While I'm there I'll also fix the stale "username" wording in the tile-view comments to say "type". A test should pin down the round trip: resizing a given column stores under the matching key, reloading restores that width to the same column, and entering and then leaving tile view restores the date and description text.